Writing the test data packs the three chapter counts into one number and saves it under the episode name. The write also overwrites the chapter counts with their scaled values. Writing more than once then saves inflated, wrong numbers. Each write should save 2, 1 and 3 as 2130 and leave the configured counts unchanged.

Right now each positive chapter count is multiplied by its place value (1000, 100 or 10) and stored back into chapter1, chapter2 or chapter3 before being added to tempInt. If those are persistent fields, which seems likely for inspector-driven test data but still needs a look, a second run multiplies the already scaled values again. That corrupts both the stored counts and the packed int written by PlayerPrefs.SetInt under episodeName.

I'd add the scaled product straight into tempInt and never assign to the chapter variables. Copying into locals first would also work, but it adds names for no gain. The "> 0" guards stay as they are. A test should run the save twice with 2, 1 and 3. It should check that both runs store 2130 and that the chapter counts are still 2, 1 and 3, assuming tempInt starts at zero.